The symbol-info model exposes its last-lookup timestamp under a misspelled property name, "LastLookUped". The misspelling spreads to every place that stamps or reads the timestamp, which makes the code harder to read and search. The property should carry a correct English name. The stored column must not change, so existing SQLite databases keep loading without migration.

SymbolInfoEntity has a DateTime property LastLookUped mapped with [Column("LL")]. In this class it is used in three places. The load path re-tags it as UTC with DateTime.SpecifyKind. The object initializer that creates a new SymbolInfoEntity sets it to DateTime.UtcNow. LastLookUpOf takes the maximum of it over every info entry for a symbol, with DefaultIfEmpty covering symbols that have no entries. Outside this class it is probably stamped in the get-bars flow and in the path guarded by stampLastLookup. I rename the property to LastLookedUp and keep the "LL" column attribute as it is. Because the persisted name comes from that attribute, the schema and existing data should stay the same, so no migration is needed.

Every reference has to change at the same time or the build breaks. That covers the UTC fix-up, the initializer, LastLookUpOf, and the two assignments in the request-handling code. I'll grep for any leftover LastLookUped before building. Nearby I also clean up small things: a stray double semicolon, an unnecessary object cast, unused locals, and a variable named dequeued that actually holds a TryPeek result. A test should save and reload a SymbolInfoEntity against an existing database. It should check that LastLookedUp round-trips from column "LL" with DateTimeKind.Utc, and that LastLookUpOf still returns the latest value, or MinValue when there are no entries.